In the organizational standards view of the document list, every agency is offered every standard, both public and private. An agency should be offered only the standards that match its own kind: a public agency gets the public standards and a private agency gets the private ones. Offering the wrong set invites documents to be assigned to standards that do not apply to that agency.

When OrganizationalStandardsView is set, the service loads every row of OsStandards with its Category. It orders them by CategoryOrder and then StandardOrder, and projects them into StandardViewModel. Nothing filters on the standard's Private flag, so a public agency also sees the private standards. I look up the current agency by agencyId and read its IsPrivate value. I then filter the standards with Where(s => s.Private == isPrivate) before ordering, and keep the rest of the query as it is. Doing the filter in the database query, before ToList, is cheaper than trimming the projected list. I use Single because the agency should exist. IsPrivate is probably worked out from OrganizationType, so I need to check that it translates well, or else read it after loading the agency, as I do here.

For the test, I seed one more standard marked Private that has the same category, and I set the agency's OrganizationType to PublicCAA. The test then pins down that the standards list in the response is exactly "Board minutes" and "Bylaws", in that order, with the private one left out. It would also be worth a look at whether other places that list standards need the same filter.